Epic Loot loot tables such as "swamp_chest" carry their zone only inside the table name, and the mod has no way today to tell which zone, and so which tier, a given table belongs to. Tier-based adjustments therefore cannot be applied to those tables. Loose names that differ in case, spacing, underscores or hyphens should still resolve to the right zone and tier.

The class already keeps ZoneTiers, a map from zone names as the mod writes them to tier numbers, but nothing reads a zone out of an Epic Loot table name. Those names are free-form: "swamp_chest" versus "Swamp", and a multi-word zone such as Black Forest may appear as "blackforest", "black_forest" or "Black-Forest". So I normalise both sides by lowercasing and removing spaces, '_' and '-', then test whether the table name contains the zone. Exact equality would fail here because of suffixes like "_chest".

Substring matching lets more than one zone match a single name, so I keep the match with the longest ZoneTiers key. That stops a name containing "blackforest" from being read as a shorter zone it happens to include. A null or empty name returns false, as does a name with no matching zone, and biome and tier are reset first. A test should check "swamp_chest" gives Swamp with tier 3, that case and separators make no difference, that the longer zone wins, and that unknown or empty names give false. Callers elsewhere probably still need to be wired up to use this.